The IIS helper methods each create a Microsoft.Web.Administration ServerManager and never dispose it. This covers creating an application pool, creating a virtual directory, repointing the root site, looking up an application, and listing pools and sites. The same leak exists in a nearby helper that starts a process and in one that reads a registry key. An installer may call these many times in one run. Each call holds on to configuration handles and native resources until finalization, which can lock IIS configuration files or exhaust handles. Every one of these objects should be released as soon as the operation that uses it finishes.

Today every IIS helper in this class starts with a new ServerManager, stored either as serverManager or as iis. The helper reads or edits pools, sites, applications and virtual directories through it, and then the local goes out of scope without being disposed. ServerManager is IDisposable because it wraps the applicationHost configuration and its COM objects. Leaving it to the finalizer keeps that state alive for an unpredictable time. A later ServerManager in the same process could then see stale configuration or contend for the file. The other helpers have the same pattern with a Process started for a command and with a RegistryKey opened under WOW6432Node.

The least disruptive fix is a using declaration on each local: `using ServerManager serverManager = ...` and `using var iis = ...`. It disposes at the end of the enclosing block and leaves the body as it is. The using-block form would add a nesting level to every method and make the change harder to review. Wrapping each method in try/finally would be more verbose for the same effect. Inside the try blocks the using sits inside the try, so the existing catch handlers still see any exception thrown during construction or use.

The main edge case is ordering. Disposal must come after the work that needs the manager, including any CommitChanges call later in each method. A using declaration disposes at scope exit, after every statement in its enclosing block, so commits still run against a live manager. The registry key can be null when the subkey is missing, and a using declaration on a null reference is allowed and simply skips Dispose, so the existing null check still covers that. The Process is disposed only after ReadToEnd and whatever follows in that block. The code uses C# 8 using declarations, so the project's language version probably needs a check.

Tests should confirm that the pool and site listing methods still return the same names. The create helpers should still leave their changes committed when the method returns, and repeated calls in one process should keep working. The .NET Core install check should still return false when the key is absent.